The quick-info source reads badly in a few places. Locals such as the assembly lists carry a leading underscore, which in this codebase marks fields, so they look like class state when they are not. The out variable for the feature description is named with a stray "1" suffix. The method also wraps the snapshot text in a lazy value that is read at once, and it builds a semantic model that nothing uses. I want these cleaned up so the code says what it does, with quick-info behaviour left exactly as it is.

The constructor gathers the loaded non-dynamic assemblies, turns each into a metadata reference and adds them, plus the VmbNET assembly, to a compilation. The two intermediate locals are named _nonDynamicAssemblies and _assemblies, right next to real fields like _compilation and _textBuffer. A reader scanning the class could easily take them for fields. Dropping the underscore makes the scoping obvious without changing anything else in that block.

In the quick-info method, the snapshot text is put in a Lazy<string> and .Value is read on the very next line, so the laziness buys nothing. It only adds a type and an allocation. I will pass snapshot.GetText() straight to ParseSyntaxTree. The text still comes from the single captured snapshot, so the point about edits not shifting the trigger point away from the parsed tree still holds. The line that assigns _compilation.GetSemanticModel(newTree) to a local named _ produces a model nobody reads. I expect getting a semantic model to be cheap and free of side effects, so removing it should not change what _compilation holds. It is worth a quick check that nothing later in the method was meant to use it. The add-or-replace of the single syntax tree stays as it is.

The out variable description1 becomes description. The tuple element names sfncType and quickInfoContent stay, and the tracking span and null fallback are unchanged. I am keeping this to naming and dead code and not touching the lookup or the Task.FromResult wrapping. Rewriting those would mix a behaviour question into what should be a pure tidy-up.

The same kind of naming problem shows up in the sibling completion and loader code. There, a Match is named regex, the executing assembly is named me, "deliminator" is misspelled and a tuple is named featureNameToType. I am fixing those together so the naming is consistent across the feature. A test should pin down that quick info still returns an item with the expected content over a known feature name and null for unknown words. It should also check that calling it twice still leaves the compilation with exactly one syntax tree.